The enums lack names that other code needs. There is no name for the wire tag code 6, which is the extended tag of the HDR Static Metadata data block. The video/sync signal levels can only be referred to by their operation names, not by the voltage-style names the advanced-mode panels use. Those names are needed so the panels and parsing code can use them.

Right now the signal-level enum offers only Operation700_300, Operation714_286, Operation100_040 and Operation700, with values 0x00 to 0x03. Apart from the ExtensionCode enum, nothing names CTA data block tag codes. The advanced-mode panels label levels by video and sync voltage, so they need matching names. Code dealing with the HDR Static Metadata block also needs a symbol for the extended tag 6, instead of a bare number.

I'll add the voltage names as aliases that point at the existing members rather than new values. That way serialization and any switch over the existing names keep working, and both names compare equal. The one catch is that Enum.ToString and GetName on an aliased value may return either name, so nothing should depend on the string form. A new byte-backed DataBlockTag enum holds EXTENDED_6 = 6. A test should check that each alias equals its operation member. Where the panels and parsers use these names still needs a look.